The cache's client-process statistics misreport RESP (Redis-protocol) clients. A RESP connection shows up with port 0 and zero bytes sent and received, because its traffic is not tracked where the ordinary NCache connections are. Connections that only subscribe through the node's shared pub/sub client do not appear at all. Each RESP connection should be listed as its own client, with its real address, port and byte counters. The node's total cache size should also report the cache's real configured maximum.

Right now the client-process stats method walks `BoundCache.ConnectedClients` and, for each `ClientInfo`, looks up a `ClientManager` in `ConnectionManager.ConnectedClients` by client id. RESP connections are probably not in that array. For them the lookup returns null, the port falls back to 0 and both byte counters to 0. Subscribers have no client registration of their own, so at best they show up as one entry for the node's pub/sub client, whose id starts with "resp$". The RESP side already keeps a per-cache directory of its connections, with address, port, bytes and the published client info. So the right source for these rows is `RespClientDirectory.ClientsOf(_cacheId)`, not a RESP lookup forced into `ConnectionManager`.

For each `ClientInfo` I collect the matching RESP entries. An entry matches when its `ClientId` equals the info's id, or when it has no `Info` of its own (a subscriber) and the info's id starts with "resp$". That way the pub/sub client expands into the connections subscribed through it. I emit one row per entry. For `ProcessID` I take the info's process id if there is one, else the port, since a RESP client is its connection. If any entries matched I skip the old `ClientManager`-based row, so nothing is listed twice. Non-RESP clients keep the current path unchanged.

For subscribers to be in the directory at all, `RegisteredClients` has to keep connections that are in subscriber mode even when `ClientRegistered` is false. While I'm here, `TotalCacheSize` should read `cache.Context.CacheImpl.MaxSize` rather than `cache.Statistics.MaxSize`, which probably doesn't reflect the configured size. A test should open a RESP connection, query the stats and assert that the reported port equals the client's local port and the byte counts are non-zero. A second test should do the same for a subscribing connection. The test client needs a `LocalPort` accessor for this.